After the player walks through a portal, the rendering side is not checked. Nothing confirms that the door just used still shows the far side through a pooled camera, or that only one camera is taken to show the room left behind. The walk-through test should cover both, so regressions in portal camera reuse are caught.

The walk-through test finds the door linked to the start room and checks slot symmetry through Room.ReversePortalIndex. After GameScene.WalkThrough it checks only game state: Game.instance.inRoom, isActiveRoom and the station room. The portal rendering path is never tested, so a regression in camera pooling would go unnoticed. That could be a camera being dropped, duplicated, or pointed at the wrong texture when the player crosses.

Before walking, I capture the door's MeshRenderer material. After walking I assert two things. First, some entry in PortalCamera.allCameras has a targetTexture equal to that material's "_MainTex", which ties the camera to the door's surface. Second, Portal.portalCameraPool holds exactly one entry, for the far door that now shows the room left behind. Comparing textures avoids depending on which camera instance was chosen. Assert.Single should probably be checked against how the pool counts cameras in use versus idle ones, and against whether the fixture can leave extra cameras in the pool from other tests.